When I set sprinkler radii back to each head's catalogue radius (a radius under 3, or probably just pressing Enter) on several heads at once, every head after the first gets the first head's radius. Each head should get its own catalogue radius, so mixed selections come out right.

In the loop over the selected sprinklers, the code checks `newRadius < 3` and, if so, assigns `spr.Radius` back into `newRadius` before calling `SetSprinklerRadius`. That overwrites the shared value on the first pass. The first head's catalogue radius is presumably 3 or more, so the check fails for every head after it, and they all take the first head's radius. The existing test selects only one head, so it never shows this. The fix is to pick the radius per head without changing the shared value: pass `newRadius < 3 ? spr.Radius : newRadius`. Moving the check outside the loop would not work, because the fallback differs per head.

The test needs two heads with different catalogues, S12H and S15H, placed at 10,10 and 40,10. The drawing starts without arcs. The first call sets 20 on the head at 10,10 only, so `Arcs().Single()` still holds. The second call answers the prompt with Enter and selects both heads. It then expects radii of 12 and 15 in that order, which also checks that the missing arc at 40,10 gets created. The order assertion assumes `Arcs()` returns arcs in creation order, which probably holds.